Saving in the record editor form uses the wrong stored values. When a record is added, the duplicate-title check and the new master row both use one key. When an existing record is updated, the update uses that same key. It is not the key the form is meant to save to. The audit entries written after a mode change or an exclude-flag change also record the wrong value. Adding, editing and the two follow-up audit entries should all use the values the form keeps for those purposes. Then records land where they belong and the audit trail credits the right approval.

Today the add branch of the save path calls dataAccess.aocl with this.recordKey, the title column and the entered title. A result of 1 is treated as a duplicate and stops the save with a message. If the title is free, it opens a RecordWriter3 batch with BatchAction.Insert against this.recordKey, and each ojd call adds one column to that row. The edit branch builds a matching RecordWriter3 with BatchAction.Update, again against this.recordKey, and matches the row on the title column against this.currentCode. After a successful save, a changed mode (modeCombo against lastPartCode) can trigger priceCalculator.ure. A changed exclude flag (ExcludeItemsCheck against isFlagged) can trigger priceCalculator.urd. When either returns 1, it writes its own aayf audit entry, and those entries pass this.partChangeOperator and this.flagChangeOperator as the last argument.

The problem is wiring, not logic. The key this form should check and write against is the one held in defaultKey, not recordKey. So the duplicate check, the insert and the update all point at the wrong target. The two follow-up audit entries should carry the approval codes kept for those actions, approvalCode and exclusionApprovalCode, not the operator fields they pass now. The other forms changing alongside this one show the same kind of mismatch: a condition or argument reads a field that is not the one meant. For example, skipValidation gives way to isSilent, and isFirstLoad gives way to isInteractive in BillingForm. That suggests these references were simply bound to the wrong members.

I could instead copy defaultKey into recordKey somewhere before the save, or repurpose the operator fields to hold the approval codes. Both would keep the call sites untouched, but both leave the names lying about what they hold, and recordKey may well be read elsewhere in the form for its current meaning. Pointing each call directly at the field that already carries the right value is the smaller and clearer change. I also update the comments that name the key and the audit argument, so they describe what the code does.

The three uses of the key have to move together. If the duplicate check looked at one key while the insert wrote to another, a duplicate title could slip through, or a free title could be refused. The update has to use the same key as the insert, or an edit would target a different row than the one that was added. The rename path mentioned in the comment, UpdateRenamedCode, probably needs a look too, to confirm which key it uses. Whether recordKey still has any legitimate use in this form, and whether partChangeOperator and flagChangeOperator are still read anywhere, also needs checking, so stale fields are not left behind silently.

The audit calls only differ in their last argument. The action, the title, the string-table text and the other arguments stay as they are. So the only behavioural difference there is which value is recorded. If approvalCode or exclusionApprovalCode is empty when the change was made without a separate approval, the entry will record an empty value. That seems acceptable, but it is worth confirming where those fields are filled.

A test should add a record and check three things: the duplicate check rejects an existing title, a new title is accepted, and the new row lands under defaultKey. It should then edit that record and confirm the update hits the same row, matched on the pre-rename code. Finally, it should change the mode and the exclude flag on a saved record and check that each resulting audit entry carries the matching approval code rather than an operator value.